The model file and the diagram file are loaded and saved by two nearly identical copies of the same code: open the XML, create the root with a serializer, report bad XML or an unexpected root element, and write the output to memory first so nothing is written when serialization fails. The copies have already drifted. The diagram load reads with the base diagram class's serializer, while the model load uses the root's own class. I want one shared behaviour for both files, so a fix made to one file type also applies to the other.

Today, loading the model opens `fileName` with an XmlReader and moves to content. It asks the `Board` serializer to `TryCreateInstance`, then reads with the serializer for the created board's actual domain class. If no instance comes back and the result has not already failed, it reports `UnexpectedXmlElement` and marks the result failed. An `XmlException` becomes an "XmlError" message with line and position. Loading the diagram repeats all of this against `diagramFileName`, with one difference: it calls `Read` on the `WelraVioDiagram` serializer it started with, not on the serializer for the created diagram's class. Both save paths build a `SerializationContext`, write into a `MemoryStream` with indentation and BOM-less UTF-8, and call `File.WriteAllBytes` only if the result has not failed.

I want one private static helper for reading a root and one for writing a root. The read helper takes the context, the partition, and the expected domain class id, and returns the `ModelElement` it created, or null. Each caller casts with `as Board` or `as WelraVioDiagram`. For the file path I use `serializationContext.Location` instead of passing the name in again, because the context already knows which file it serves. That only holds if the context in each load method is built with the right file. The model one probably uses `fileName`. I still need to check that the context used in the diagram branch carries `diagramFileName` and not the model's name. If it does not, the diagram read would open the wrong file and XmlError messages would name the wrong file. If the check fails, I either pass the file name in or build a separate context there.

I could keep passing the serializer object around, or make the helper generic over the root type. Neither adds much over a class id plus a cast. Reading with the serializer of the root's own class is the better rule for both files. It matches what the model path already does, and a derived diagram class then has its own properties read. For the plain `WelraVioDiagram` the result is the same as before, because the two serializers are one and the same.

The write helper builds its own context from `CreateDirectory()` and the given file name, as both save methods do now. It gets the serializer from the root's domain class and keeps the rule of writing nothing on failure. Because I make it static, `CreateDirectory` must be callable from a static method. I check that, and if it is an instance method I drop `static` from the helper.

Edge cases stay as they are. A root that fails to create while the result has already failed does not get a second `UnexpectedXmlElement` message. An XmlException during `Read` after the root was created still returns the partial root, and callers then check `serializationResult.Failed`. The model path goes on to `ResolveMonikers` only when nothing failed. The diagram path still checks `diagram.ModelElement != modelRoot` for the "DiagramMismatch" error, and that check needs a non-null diagram and a clean result.

Tests should cover the following. Loading malformed XML from each file gives an "XmlError" with the right file location, line and position. A file whose root is the wrong element fails with the unexpected-element message. A diagram for a different board still reports "DiagramMismatch". A save that fails leaves the existing file untouched. A round trip of both model and diagram produces the same indented UTF-8 output without a BOM as before.